The slot-range code that restores pets and flowers uses a lower-bound variable spelled "minMun" (and "minMun2" in the compaction search) next to "maxNum". The misspelling appears in both restore routines and in comments explaining the slot math, which makes the bounds harder to read and search for. It also invites mistakes when someone edits the range logic. I want the spelling corrected consistently, in code and comments, so the lower and upper bounds read as a matching pair. Save keys, slot ranges and spawning behaviour must stay exactly as they are.

The pet restore routine sets up a range of PlayerPrefs slot numbers for the current stage. It sets a lower bound from loopMax and an upper bound of that plus 19 plus ySpawn.yukkuriPlusNumber. Then it walks every slot from the lower bound to maxNum inclusive. The lower bound is a local called minMun, sitting right beside maxNum. When a record has to be moved to a free slot, a second search declares minMun2. It picks its value per sceneNum (1, 101, 201 and so on up to 901) and scans up to, but not including, the current slot. The flower routine for "Plant" keys repeats the same structure with its own local minMun and minMun2.

Nothing is broken at runtime. The issue is only the name. "minMun" looks like a typo of "minNum", and it sits next to maxNum and carryMinNum. Anyone searching for the lower bound by its expected name will miss it. The comments that explain the slot math quote the misspelled name too, for example the stage 2 example running from 201 to 225. So the docs and the code agree on the wrong spelling. The full-block check compares createYukkuriNumber against maxNum-minMun+1, and the next-free-slot formula is also built on it. These are exactly the places where a reader needs the name to be obvious.

I'm going to rename rather than restructure. The per-scene if/else chain for minMun2 could collapse into a formula like sceneNum*100+1 for most scenes. The repeated loopMax setup in the two routines could also be shared. But either of those changes behaviour-bearing lines. The stated goal is a readability fix with identical save keys. A straight rename keeps every comparison, bound and string format untouched, so the review is trivial. Note that a scene outside 0 to 9 maps to 1, not sceneNum*100+1 under that formula, so collapsing the chain would be its own change anyway.

The variables are method locals, declared with int inside each routine, so no other file can reference them. The rename must still catch every occurrence in both routines. That covers the declarations, the reassignments from loopMax, and the loop headers. It also covers the full-block comparison, the slot-number computation in the else branch, and the later reassignment near where createYukkuriNumber is read from the tagged objects. That last one probably belongs to the same method scope as the first declaration. If I miss it, the compiler will flag an unknown identifier rather than silently mis-bind, which is a useful safety net. I also need to confirm that no existing local named minNum or minNum2 is already in scope in either routine, since that would turn the rename into a redeclaration error. The comments that mention the old name should change too, so the prose matches the code.

The format strings such as "yukkuri"+twoNum+string.Format("{0, 3}",k) and the Plant equivalent depend only on twoNum and the loop values, never on variable names. So the stored PlayerPrefs keys cannot shift. The inclusive upper bound in the main walk and the exclusive bound in the compaction search stay as they are. The full-block threshold also stays the same, as does the decrementing use of carryMinNum.

For verification, the project should compile cleanly, and a search for "minMun" should return nothing. The behaviour worth pinning down is the slot mapping. Take a given sceneNum and yukkuriPlusNumber, for example stage 2 with 5 extra slots. Restore should read exactly slots 201 through 225. Compaction should still move a record to the lowest empty slot from 201 upward. A carried pet should still land at minNum plus the live count, or at maxNum when the block is full. Existing saves should load the same pets and flowers before and after.